The SaabSaid display code has accumulated unused imports and references that no longer fit the surrounding APIs, which clutters the build with warnings and makes real problems harder to spot. Tidy the temp-data preset repository so it builds cleanly while keeping preset receipt and deletion working.

The preset repository imports Quamerio.Nas.Messaging, but nothing in the file appears to need it beyond the Entities and Topics sub-namespaces, so that import can go. The subscription call to SubscribeToEntities passes ReceivePreset and then names its delete callback through the deleteHandler named argument. Probably the parameter name on the subscription manager no longer matches, or resolving it depended on the import I'm dropping. Either way, the named form is the fragile part.

Rather than chase the parameter's current name, I'll pass the arguments by position. That means an explicit null for the slot between the receive handler and the delete handler, and DeletePreset in the delete slot. I still need to check the signature so DeletePreset lands in the delete position and null sits in an optional slot that was left unset before. A test should confirm that a deleted preset still reaches DeletePreset and that received presets still reach ReceivePreset. Across the same area, other files drop unused usings too.